The SLC logical-expression parser cannot be used at all right now. Its serialized ATN string is empty, but the static field `_ATN` is built from that string as soon as the parser class loads, so every attempt to parse a selection expression fails before any input is read. The parser should load normally and parse `lExpr` and `parse` input with the same operator behaviour as now: unary operators bind tightest, then AND, then OR, all left-associative. Its precedence levels also need to match the grammar as it now stands. Parsing these expressions is required for document selection.

Right now the class declares `_serializedATN` as an empty string and immediately passes it to `new ATNDeserializer().Deserialize(...)` to build the static `_ATN`. The deserializer expects a version header and a UUID before any states. With nothing to read, it probably throws during type initialization. So the parser is broken for every caller, whatever the input. The hand-written action code inside the rules (the `LogicalExpressionFunction` lambdas) looks fine. The problem is that the state machine the parser walks is missing.

The precedence numbers in the left-recursive `lExpr` rule also look off by one compared with the grammar. The AND loop checks `Precpred(_ctx, 8)` and recurses with `lExpr(9)`. The OR loop checks `Precpred(_ctx, 7)` and recurses with `lExpr(8)`. The unary `U_OP` branch recurses with `lExpr(9)`. `lExpr_sempred` repeats 8 and 7 for predicate indices 0 and 1. These levels come from the order of alternatives in the rule. They are one lower than the current grammar implies, probably because a primary alternative was added to `lExpr` ahead of the binary ones. If I only fill in the ATN and keep the old numbers, the precedence predicates in the ATN and the checks in the code disagree, and AND/OR chains could be rejected or grouped wrongly.

So I am bringing the whole parser file back in line with the grammar, not patching it piece by piece. I shift every level up by one. AND checks `Precpred(_ctx, 9)` and parses its right side with `lExpr(10)`. OR checks `Precpred(_ctx, 8)` and uses `lExpr(9)`. The unary branch uses `lExpr(10)`. `lExpr_sempred` returns 9 and 8 for cases 0 and 1. I also fill `_serializedATN` with the full table for the current grammar. The other option is to hand-tune only the numbers and leave the ATN empty, but that fixes nothing, because loading still fails. The ATN and the predicate levels have to come from the same grammar revision, or they will not agree.

The relative ordering has to stay the same, and it does. The unary operand is parsed at the highest level, so `U_OP a AND b` still applies the unary operator to `a` alone. AND is above OR, so `a OR b AND c` groups as `a OR (b AND c)`. Each binary operator recurses one level above its own, so chains stay left-associative. The `State` numbers in the action code, such as 41 through 48, have to match states in the new table. Mismatches would show up as odd error reporting rather than wrong results, so they still need a check.

The other parts have to move with this. The lexer and any shared token vocabulary must use the same token types this table expects. The grammar source in the repository should be the revision this file matches. Any listener or visitor built from the same grammar should be brought to that revision too. I still need to look at those files to confirm they agree.

Tests should pin down a few things. The parser type must load without throwing. Simple comparisons and each primary alternative must parse through `parse`. Mixed input must group the right way: `a OR b AND c` evaluates as `a OR (b AND c)`, `U_OP` applies only to the operand next to it, and `a AND b AND c` and `a OR b OR c` nest to the left. Parenthesized groups must override all of this. Malformed input, such as a trailing AND with no right operand, must give a parse error and not a crash.